The shared utility library the game code depends on now lives under the com.beltelor.TLPLib namespace, not com.beltelor.LORVARELLib. The configuration code and other game sources still import the old namespaces, so they no longer resolve. Every reference needs to point at the library's current namespace so the project builds again.

This configuration file imports Data, Extensions, Functional, Logger, Reactive and Concurrent from com.beltelor.LORVARELLib. Since the library's namespaces are now under com.beltelor.TLPLib, those imports probably fail to resolve. The sub-namespace names seem to be the same, so only the root segment needs to change. I am doing a straight rename rather than adding aliases or a compatibility shim. A shim would keep the old name alive, and it would need to be repeated for every sub-namespace. The rest of the file, including the CWhen alias and the ObroVia namespace, does not depend on the library root and stays as it is.

The same rename has to go through the rest of the codebase. That covers plain usings, using aliases such as AndroidLog and TimeoutException, and fully qualified references such as com.beltelor.LORVARELLib.Logger.ILog in method signatures. Those fully qualified references are easy to miss. A project-wide search for "LORVARELLib" should come back empty when I am done. The real test is a clean compile, which would catch any sub-namespace that does not exist under the new root.